Saturation is the one picture setting that does not come back after a restart. Brightness, gamma and contrast are restored from saved settings for the Littleview panel and for the main configuration window, but saturation is not. It should be restored for both, so a user's tuned image stays the same across sessions.

At startup, the block that fills the UI from Properties.Settings.Default sets littleproperties.sliderbrightness, sliderGama and slidercontrast from the little* settings. It then sets configurationwindow.trackBrightness, trackGama and trackContrast from the normal* settings. Saturation is skipped on both sides, so slidersaturation and tracksaturation start at their designer defaults. Whatever saturation the user chose last time is not shown, and probably not applied to the image either.

I want one assignment per control, placed next to its siblings and following the same pattern: littlesaturation goes to littleproperties.slidersaturation and normalsaturation goes to configurationwindow.tracksaturation. Those two setting names need to exist with an integer type that fits the control's Value. I still need to check that the slider change handlers write the value back to the same names, or nothing gets saved. A stored value outside the control's Minimum/Maximum would throw, the same way it would for the other sliders, so the setting default should sit inside the control's range. A test should save a non-default saturation for each view, restart, and check that both controls show it.